The case-hypothesis data code still reaches its table through the old naming of the table enum. The rest of the perspective data now refers to tables by enum members named exactly like the tables, such as documents or trackbars_objectscase. The hypothesis code has to follow that scheme. Otherwise it no longer builds against the enum, or it asks the DataSet for a table name that does not exist. Reading the hypothesis of a history, reporting access to it and saving a new one must keep working on the same table as before.

This class reaches the hypothesis table in five places, always through SM_ElementDaten.Tables[SM_DataTables.SM_TABLE_CASE_HYPOTHESIS.ToString()]. The first lookup selects rows by fk_history and returns the trimmed guid of the first match. The second does the same select and then reports SM_AccessRightViewModel.AccessFull whether or not a row was found. The save path selects by fk_history too. If nothing matches, it creates a new row on the same table and fills longdescription, guid and somapuser. It then adds the row, raises sm_onCaseHypothesisChanged and returns the new guid. All five depend on the enum member's ToString() producing the DataSet table name.

The other perspective data classes now index tables with members like SM_DataTables.documents, trackbars_objectscase and trackbars_linescase. That suggests the enum is being renamed so that each member's name is the real table name. Under that scheme the hypothesis member becomes case_hypothesis, and SM_TABLE_CASE_HYPOTHESIS either stops compiling or no longer matches a table. If the name does not match, Tables[...] probably returns null, and the first Select or NewRow would throw instead of returning a clear failure.

I could write the literal "case_hypothesis" or keep a constant alias. But the rest of the code goes through the enum with ToString(). Staying with that keeps a single source for table names and lets the compiler catch any missed rename. So I only swap the enum member at these five sites. The filters, the escaping and the row handling around them stay as they are, because this is a rename and not a behaviour change. I still need to search the project for any other use of SM_TABLE_CASE_HYPOTHESIS. I also need to check that the code that builds or loads the DataSet creates a table under exactly the name case_hypothesis, since the lookup now depends on that string.

A test should build an element DataSet with a case_hypothesis table and exercise the class end to end. Saving for a history with no hypothesis should add exactly one row with the given longdescription, return its guid and raise the change event. Saving or looking up again for the same history should find that row rather than add a second one. The lookup by history guid should return the stored guid trimmed. The access query should report AccessFull both with and without a matching row.